Two weather tests each carry their own hand-written loop. Each loop steps the engine in 0.05 s increments and tracks how the sun's light intensity moves. One loop checks that a thunderstorm never darkens the light. The other checks that a cloud shadow dims the light and that it recovers afterward. The copies make the tests harder to read, and they will drift apart as more light-watching tests are added. I want the tests to share one way of observing the light over time, while each test keeps asserting exactly what it asserts today.

Right now the thunderstorm test records the starting intensity of weather.GeneralLight. It then runs Engine.Run(0.05f) 600 times, keeps the minimum intensity, and asserts that the minimum equals the start value to 4 places. The cloud-shadow test runs 500 steps of the same kind. Besides the minimum, it tracks "recovered": this resets to 0 whenever a new low appears and otherwise holds the highest value seen since that low. The test then checks that the lowest value falls between 0.84 and 0.9 of the start, and that the recovered value falls between 0.95 of the start and the start itself. The second loop does everything the first one does and more.

So I'll pull the richer loop into a static helper that takes the controller and a step count and returns a (lowest, recovered) tuple. The thunderstorm test reads only .lowest and ignores the rest. I'd rather have one helper that returns both values than two helpers, because the minimum tracking would be duplicated again. The helper seeds lowest with the current intensity before the first step, same as the existing code, so the start value still counts toward the minimum. It also seeds recovered with 0, as before. The update order matters: recovered is computed by comparing the new reading against the previous lowest, and only after that is lowest updated. I have to keep that order exactly.

The step counts stay with the callers, so 600 and 500 are unchanged. No production code needs to change. Afterwards both tests should pin down the same behaviour as before, with the same tolerances.